When CompressImage recompresses a photo, the JPEG output is written after the original image bytes in the same stream. The result holds both the old image and the new one and is larger than the input. The stream should afterwards contain only the newly compressed JPEG.

Right now CompressImage decodes a bitmap from memoryStream starting at its current position. It then calls bitmap.Compress with the same stream as the target. After the decode, the position is at the end of the bytes that were read, so the JPEG is appended after the original data. Anything downstream that reads the whole stream gets the old image followed by the new one. That defeats the point of compressing. I truncate the stream with SetLength(0) before compressing, so the new JPEG replaces what was there.

Another route is to write into a fresh MemoryStream. I'd rather keep the caller's stream as the single buffer. Truncating also resets the position to zero, so Compress writes from the start. One edge case: if the decode started mid-stream, any bytes before the start are dropped too. That is probably fine for a stream that only holds the photo. The comment above the decode needs to describe the new behaviour.

Code after this point, or in callers, may still read the stream's length or position expecting the old layout. That still needs a look, for example whether the stream is rewound before it is read back. A test should compress a known image and check that the stream then holds a single valid JPEG that decodes on its own. Its length should be no more than the compressed output and no longer include the input bytes.